When the linked editor deletes records, the grid keeps showing the deleted rows until something else makes it reload. Users see stale data and may try to act on records that no longer exist. The grid should refresh after deletions, just as it already does after saves.

The Editor property setter ties the grid to a RegistroEditor by subscribing to SelecionaRegistros and RegistrosGravados, and it unsubscribes from the previous editor before swapping. RegistrosGravados triggers OnRegistrosGravados, which reloads the grid. Deletion raises a separate RegistrosExcluidos event that the grid never listens to, so removed rows stay visible. The editor-side event probably has to be added or raised in the other files, and that needs checking.

A dedicated deletion handler would only do what OnRegistrosGravados already does, so I'm pointing RegistrosExcluidos at the same handler. That only works if both events share a compatible delegate signature, which I still need to confirm. I'm also adding the unsubscribe next to the existing ones so replacing or clearing the editor doesn't leak handlers or trigger reloads twice. I'm updating the doc comment to mention deletes. A test should delete through the editor and check that the grid reloads without those rows, then swap editors and check that deleting in the old editor no longer causes a reload.